The About page view model still sits in the old Vpn.Client namespace and imports its main-window events from Vpn.Client.Interface.Events.MainWindow. The rest of the client is moving to Velbelor.Windows. This file needs to follow, or it will no longer compile against the renamed interface, infrastructure and tracking namespaces.

The About view model is declared in Vpn.Client.Interface.ViewModels. It imports Vpn.Client.Interface.Events.MainWindow and Vpn.Client.Interface.Tracking. The project is being renamed to Velbelor.Windows, and the main-window events no longer live under an Events.MainWindow namespace. Judging from the sibling view models, window events such as MainWindowHideEvent and ShuttingDownEvent are probably reached through Velbelor.Windows.Interface.Events together with Velbelor.Windows.Infrastructure.Events. Once those namespaces move, the old usings stop resolving.

I will do the same as the other view models: switch the namespace to Velbelor.Windows.Interface.ViewModels, replace the Events.MainWindow using with both the Interface.Events and Infrastructure.Events usings, and point tracking at Velbelor.Windows.Interface.Tracking. The Foundation and Prism imports stay as they are. Some events were renamed, for example HideMainWindowEvent to MainWindowHideEvent, so I still need to check the rest of this file for any old event or enum names it uses. No behaviour should change. The check is that the project builds and the About page commands still open their pages and record the click.